The password checker's "use virtual keyboard" hint is backwards. It appears when the user is already typing on the virtual keyboard and stays silent when they are not. The hint should appear only when the virtual keyboard is not in use, so users get correct advice.

In the checker, CheckVirtualKeyboad returns early when usingVirtualKeyboard is false. So USE_VIRTUAL_KEYBOARD gets added exactly when the virtual keyboard is in use, which inverts the meaning of the parameter. The fix is to flip that guard so it returns when the keyboard is in use. I am leaving the other checks alone. I could instead negate the argument at the call site, but that would leave a function whose parameter name contradicts its behaviour. Correcting the guard keeps the name honest. Any other callers of CheckPasswordSecurity probably already pass the real keyboard state and should just start getting the right hint, though that still needs a check.

The tests in PasswordTests were written around the inverted behaviour, so they have to follow. The Hints helper defaults virtualKeyboard to false today. It needs to default to true, so that the "Good-Pass" case still expects no hints at all. The weak-password case currently passes true to get USE_VIRTUAL_KEYBOARD in the expected list. It should pass false instead. The test then fixes both directions: with the keyboard off the hint appears among the others in the same order, and with it on and a strong matching password the result is empty.